When the settings file exists but cannot be read at the moment the saved lists are first needed (for example, it is briefly locked), the lists quietly start empty and are never reloaded. The next save then writes those empty lists over the stored ones, so the user's data is lost. A failed read should be retried later and must never lead to saved lists being overwritten.

Today ReadAll catches every exception and returns whatever it has, often an empty dictionary, so Load cannot tell "nothing stored" from "could not read". EnsureDataLoaded makes this worse by setting _dataLoaded before it loads. One bad read leaves _data empty for the whole session, and SaveData then writes that empty state back. I want Load to accept an optional throwOnError, defaulting to false, which ReadAll honours by rethrowing from its catch. Every other caller keeps the forgiving behaviour. Save keeps calling ReadAll(false) so its behaviour stays as it is. The doc comment says it throws when the file is present but unreadable. I still need to confirm that a missing file returns an empty dictionary rather than throwing, probably through an existence check inside the try.

In the list code, Load is called with throwOnError set, and _dataLoaded is set only after a complete pass, so the existing catch leaves the flag false and the next call retries. SaveData must call EnsureDataLoaded first and return without writing if loading still fails. A test should make the file unreadable and check four things: Load(panel, true) throws, Load(panel) returns an empty dictionary, SaveData leaves the stored lists untouched, and once the file is readable again the next access loads them.